The VNA corrections test library no longer builds against the current instrument and common libraries. The calibration, trace-layout and session-opening code in this class still uses the old enumeration member names: line type, load type, port calibration type, display layout and display type. It also relies on a session timeout, a settling delay and pass/fail result text that the class does not define. Until the class compiles again, none of the SOLT, SSLT/SSST, thru or scalar calibration routines can run on the bench. They should work as they did before, using the library's current names.

Right now this class calls the Rendalor_MS46000x and VectorNetworkAnalyzer_Base enumerations with names the instrument library no longer has. These include CalibrationLineType.Coaxial and Waveguide, CalibrationLoadType.Fixed, PortCalibrationType.FULL2_THRU and FULL2_CE, DisplayLayout.TwoRow and DisplayType.LOGMAG. Four OpenSession calls also pass (uint)DefaultSessionTimeout, but the class has no DefaultSessionTimeout of its own. The sibling files in this library fail against the same library in the same way. One uses CalibrationLineType.COAXIAL where it should use COAX. It also uses FrequencyUnit.GIGAHERTZ and CC_TYPE_K. Another passes an out argument where ref is expected. So the cause is an API rename in the dependency, not a logic error here. I'll bring the whole library up to date together.

Most of the mapping is plain: COAX, WAVEGUIDE, FIXED, LogMag, and R2C1 for the two-row, one-column layout that the activity messages describe. The two port-calibration types need more care. FULL2_THRU becomes TFRB. I need to check in the instrument library that TFRB is the thru-only port calibration that these thru loops expect, because a wrong choice there would still compile. FULL2_CE becomes FULL2, which fits the nearby comment about a full two-port calibration on the pair. Another file in the library also moves from FULLN to FULL2 for its full two-port setup, which supports this choice. That comment still says FULL2_CE, so I should reword it so it matches the member it sits beside.

I'll declare the missing values as private constants in the fields region. I won't write literals at each call site. DefaultSessionTimeout becomes 60000 ms, the instrument library's default. DefaultSetTime comes from VectorNetworkAnalyzer_Base.EMPIRICAL_DELAY, so the settling delay follows the driver and can't drift from it. That only works if EMPIRICAL_DELAY is a compile-time constant, and I need to confirm that. I'm also adding "Pass" and "Fail" as the result text saved with a calibration's outcome, matching what the other calibration jobs write. The code probably refers to all of these further down. I'll check every use, and remove any constant that turns out to be unused, so I don't leave dead fields behind.

I'm dropping the uint cast on OpenSession because the timeout is now an int constant. That only holds if OpenSession accepts an int timeout, which I still have to confirm in the current library. In the long-calibration method the timeout is DefaultSessionTimeout * 3, which is 180000 ms. That fits easily in an int, so the multiplication can't overflow, and the session still gets three times the default.

Nothing about the order of operations changes. The same setters run in the same sequence with the same channel and port arguments, and the isolation-off step before the thru measurements stays in place. The SSLT and SSST branches still select the waveguide kit after the line type is set, and the scalar path still sets the thru type before PerformPortThruCalibration.

For testing, the first gate is that the library builds together with the other files I'm updating. Beyond that, a check against a simulated or real MS46000x should confirm three things. The commands sent for the thru port calibration and the full two-port setup should be the ones the old names produced. The display should come up as two rows and one column. The saved result text should read exactly "Pass" or "Fail", so results stay consistent with the other calibration jobs.